Card type checks across the client compare cardMeta.type against bare numbers such as 2 and 3, so nobody can tell which card kind is meant. Wherever type is tested, it should refer to abilities, artifacts, characters, creatures and minions by name. Behaviour must stay the same.

In PlayerData, the loop that gathers cards from myCards.Cards and myDeck.Cards skips any card whose cardMeta.type is 2 or 3. It also skips cards that are evolving and cards already in all_cards. Elsewhere the code shows that 2 means abilities and 3 means artifacts, but this method doesn't say so. The same unnamed numbers appear in MiniCardDetail, EvolveCardInfo, cardMaxWarning, DebugPlayerLoader and others, where 1, 4 and 5 are the character kinds. The risk is that one place drifts out of step with the rest.

I'll compare against named constants on Values, which already holds symbolNames and abilityDescribed. cardMaxWarning switches on the type, and C# case labels must be compile-time constants, so these need to be const ints. Static readonly fields would not compile there. Each constant has to keep exactly the old number, because the server data carries those numbers. A test should check that the filter still excludes ability and artifact cards and still includes types 1, 4 and 5.